Requesting a menu a second time from the same control leaves the earlier ContextMenu undisposed, and it stays wired to the control. Separately, DTM menu items with no children are kept and show up as empty entries. Earlier menus should be released cleanly, and empty DTM items should be treated as removable.

When a menu is requested, GenerateMenu always assigns a new ContextMenu to _menu and only the new one gets the Disposed hook. The previous menu is simply dropped: it is never disposed, and it keeps its MenuDisposed subscription. If something later disposes that orphan, MenuDisposed clears the reference and disposes this control, even though a newer menu is in use. Before regenerating, I will unsubscribe MenuDisposed from the old _menu and then dispose it. The order matters, because disposing while still subscribed would run MenuDisposed and tear down the control itself. A test should request a menu twice and check two things: the first menu is disposed, and the control stays usable with only the second menu hooked.

The removability check counts an item as removable when all of its children are hidden. For an item with no children, it returns true for anything that is not a DTMMenuItem and false for a DTMMenuItem, treating that item as a leaf to keep. That is why empty DTM submenus survive. Returning true there treats any empty item as hidden, so an all-empty branch also collapses up through its parent. I still need to check whether real action leaves reach this path as DTMMenuItems with no children. If they do, they would now be stripped too, so callers need a look. A test should also pin down that an empty DTMMenuItem, and a branch made only of such items, is reported removable.